During a level, the epic obstacle button behaves badly once its uses run out. Each click still takes an obstacle and keeps counting down past zero, so the label can show negative counts and the player gets free placements. The spent count is also never persisted, so uses come back on the next start. A button with no uses left should do nothing, unless a free placement is pending. Each paid use should be saved.

Today the click listener in GameMenu for each epic obstacle button does two things unconditionally. It assigns item.ItemObj to gridContr.EpicObstacle. Then, unless NextFreeEpicObstacle is set, it decrements item.Count and rewrites the "Count" label. Nothing checks whether the count is already zero, so a spent button keeps handing out obstacles and the label goes to "x-1" and lower. The decrement also lives only in memory. The shop persists these counts as "<ItemID> epicCount", but this code never writes that key, so whatever the shop last saved reloads later.

The fix is an early return at the top of the listener when no free placement is pending and item.Count is zero or less. The free-placement path stays as it is, because it clears the flag and never touched the count. I could hide or disable the button at zero instead, but a free placement must still go through, so a guard inside the click is simpler and keeps that exception. Right after the decrement I save through SaveDataManager.SaveIntData with the same key format the shop uses, so both sides agree.

The level test should buy twice, place twice and check the label steps to "x0". A further click on a hex at zero must leave that hex with its normal obstacle and no zombie. The saved "18 epicCount" should read 0.